Filtering records by adding date fails. When a search gives an AddingTime, the query sent to the Access database uses a date function that Access does not recognise, so the search errors out. Date filtering should return the rows added on the chosen calendar day.

When sm.AddingTime is set, the builder appends a condition meant to cover one whole day: rows from the given day's midnight up to, but not including, the next midnight. The upper bound calls dayadd("d",1,@AddingTimeEnd). That is not a Jet/Access SQL function. The real function is DateAdd, with the interval string first, then the count, then the date. So the OleDb provider probably rejects the query as an undefined function, and no date-filtered search works.

The fix is to rename the call to DateAdd and keep the same arguments. I am not switching to a BETWEEN with a computed end time or working out the next day in C#. The comment already describes this half-open range, and the separate @AddingTimeEnd parameter is still needed because placeholders are positional. A test should search on a given day and check three things: a row at that midnight is included, a row late that evening is included, and a row at the next midnight is excluded.